The view models check recording states by names that the domain's RecordingState enum does not agree on, such as RecordingComplete, Idle, Paused and PendingSave. The FWM plot should freeze after a recording ends using a state that actually exists, consistent with the other plots and buttons.

The FWM plot view model freezes once a recording is done in two places. The device-settings handler returns early so the threshold does not move and data is not cleared, and the reset path invokes ResetRequested only when the state is not finished. Both compare against RecordingState.RecordingComplete. Across the view models, state names have drifted: Recording, IsPaused, NotRecording, Idle, Running and Complete all appear. The shared vocabulary the other view models are moving to is NotInRecording, StartingRecording, RecordingInProgress, RecordingPaused, Saving, Cancelling and RecordingDisconnect. I map "complete" onto Saving. That matches the twin checks in BlockadeCountPlot, so both plots behave the same. I am not adding a completion member back to the enum just for this one case.

Saving is probably transient. Once the state moves on to NotInRecording, the plot is no longer frozen, so a settings change will move the threshold and clear the data again. The existing comments still talk about a "completed recording", and I should check that they still read right. Tests should pin down two things. In Saving, a device-settings change is ignored and Reset raises no ResetRequested. In RecordingInProgress and NotInRecording, both go ahead.